The VRML export writes mesh-based items incorrectly. Mesh vertices take the item transform but skip the export scale factor that face-based geometry receives, so mixed scenes come out with meshes at the wrong size relative to everything else. Meshes exported with a colour table are also coloured wrongly: one colour index is written per face, but the file leaves colours read per vertex, so viewers assign colours to the wrong parts. Exported meshes should match face geometry in scale and show the intended per-face colours.

In the mesh branch of the exporter, each face's three vertices are multiplied by the item transform and written with coordFormat as they are. The nearby comment says outright that face points are multiplied by scaleFactor and mesh points are not. I see no reason for that difference. Whatever unit conversion scaleFactor stands for should apply to every coordinate, so I will multiply X, Y and Z of each transformed mesh vertex by scaleFactor, the same as for face points, and rewrite the comment to say so. Scaling after the transform matches what the face path probably does, though I should check that path to be sure the order agrees.

For colours, colorIndex is written only when colors.Count is greater than zero, with one entry per face in meshFaces. VRML's IndexedFaceSet has colorPerVertex TRUE by default. With that default, colorIndex is read per coordIndex vertex, not per face, so one entry per face is misread. The narrow fix is to write colorPerVertex FALSE just before colorIndex, inside that same condition. When there is no colour table, nothing changes. The other choice is to emit per-vertex indices with -1 separators, but that repeats data for no gain, since the colours really are per face.

Separately, after Flush and Close in the cleanup block I will set writer to null. That keeps any later cleanup from touching a closed writer. I should look at whether any code after that block checks writer.

Tests should export one mesh item with a scale factor other than 1 and check that the point coordinates equal the transformed vertices times that factor. Another test should export a mesh with colours and check that colorPerVertex FALSE appears before colorIndex, and that colorIndex has one entry per face. A mesh with no colours should still produce neither line.